When a caller gets the listener instance, the port file may already exist, but the environment's management port may not be recorded yet. Anything that reads the management port right after getInstance returns can see a stale or unset value. It should be in place before the caller resumes.

Right now the listener thread binds the socket, reads the port from LocalEndPoint, and then, holding syncObject, calls Listen, optionally writes the port file, and pulses start(). Only after leaving the lock does it call Environment.setManagementPort(_port). start() waits on syncObject, so the pulse lets it return, and probably lets getInstance return too, while the listener thread may not yet have reached setManagementPort. That ordering gap is the bug. The port file is already handled inside the lock, so I'll handle the management port the same way and set it before PulseAll.

This is better than having start() set the port itself, because _port is established on the listener thread, and the existing lock/pulse pairing already gives the right happens-before ordering. Unlike the port file, setManagementPort does not depend on publishManagementPort and still runs every time. A test should call getInstance and check right away that the environment reports the listening port.